The consultant master form stamps every save with the current time and the logged-in user, writing EDate and UserID on both new and edited ConsultantMaster rows. ConsultantMaster should no longer carry that audit data from this form, probably because the columns are being retired, and saving must keep working once they are gone. Saving a consultant, new or edited, should store only the fields the form actually shows. An edit should still leave other columns untouched, and NotInUse should still be stored as 0 or 1 so that the admission forms keep listing the right consultants.

Right now the save routine builds one of two statements, depending on frmId. When frmId is 1 it gets a new ConsultantID from GetNextIdbyTable and inserts a row. Otherwise it updates the row in place, keyed on ConsultantID and BranchID. Both statements include EDate and UserID, fed with Now and lUserId through SaveSqlP. That puts fifteen positional parameters, @p0 to @p14, into the statement, with ID and Boid last. I need to stop writing EDate and UserID in both branches. If either statement still named a column that no longer exists, every save would fail and show the "Error in saving the record" message.

The parameters are positional, so taking two values out of the middle means renumbering what comes after them. NotInUse stays at @p10. ConsultantID moves to @p11 in the insert column list and in the update's Where clause, and BranchID moves to @p12. The value list passed to SaveSqlP has to drop Now and lUserId in exactly the same positions, which leaves thirteen values for thirteen placeholders. A mismatch here would not show up at compile time. ID would land in the BranchID slot, or the update would match no rows without any error. So I'll check the counts in both branches. I could keep the statement unchanged and pass dummy values, but that doesn't help once the columns are gone.

Other things still need a look. If lUserId is no longer used in this routine, it may be dead here. Other forms or reports may read ConsultantMaster.EDate or UserID, and any schema change has to go with this one. A test should insert a consultant and then edit it, checking that ConsultantID and BranchID match the right row and that NotInUse stores 0 or 1. It should also confirm that columns the form does not show keep their values after an update.